Two problems in the push notification handling. First, when the app is in the background and a second notification arrives, tapping it can open the activity with the first notification's data. The new notification replaces the old one, but the existing pending intent keeps its stale extras. Second, a failed registration with the notification hub is silently lost, because nothing can observe the error. The notification tap should always carry the latest message's data, and a registration failure should be caught and logged rather than disappear.

When the app is in the background, the message handler builds a PendingIntent with PendingIntent.GetActivity. It uses ShowNotificationActivity.NOTIFICATION_ID as the request code and only the OneShot flag. Because the request code is always the same, Android treats a new request as matching the existing pending intent. Without UpdateCurrent, the system hands back the existing token with its original extras. The notification itself is replaced, since it shares the ID, but tapping it delivers the old payload. I add PendingIntentFlags.UpdateCurrent alongside OneShot so the new extras overwrite the old ones. I keep the fixed request code, because one visible notification at a time is the intended behaviour. I also update the comment to say why the extras now change. Varying the request code per message would leave stale notifications and pending intents piling up, so I don't do that.

SendRegistrationToServer is async void. It is called from the token refresh path and probably from elsewhere in the app. Its callers cannot await it, and an exception from notificationHub.Register inside Task.Run is rethrown at the await with nobody to catch it. In an async void method that can take the process down. Changing the signature to return a Task would mean touching every caller, and they have no sensible handling to add anyway. So I wrap the await in a try/catch, log the failure with Log.Debug under TAG, and rewrite the comment to match.

To test this, send two background notifications with different payloads and tap the second. It should show the second payload. Then simulate a failed Register call, for example with the network off, and check that a "Registration failed" log line appears and the app does not crash.